Callers of `TWGoodsTypeInstance.CreateGoodsIcon`, `GetTextItemAmount` and `UnityEngine.Object.Instantiate` wrap values in casts that do nothing, such as a `GameObject` cast on a result that is already a `GameObject`, or a `float` cast on a numeric argument. These casts add noise and hide the real types. Remove them and leave behaviour unchanged.

In GenericRewardPopupState the goods icon call casts the result of `TWGoodsTypeInstance.CreateGoodsIcon` to `GameObject`. Other callers, such as AchievementPopupState and BlackMarketUIItem, already assign that result to a `GameObject` without a cast, so the method probably returns `GameObject` and the cast is a no-op. Dropping it changes nothing at runtime. The object is still parented under `_image.transform` and centred at the local origin. The same cleanup runs through other callers. It drops a `(GameObject)` or `as GameObject` on `Instantiate` results that are already typed, and a pointless enum-to-enum cast on `TWGoodsType.Type.GEM`.

The `(float)` casts on `GetTextItemAmount` arguments need more care than the `GameObject` ones. Removing them is only neutral if the parameter is a float and the values convert to it implicitly. I still need to check that no other overload, for example one taking `int` or `long`, would be picked instead, because that could change the formatted text. One comment notes that values above 16,777,216 may round through float. Whichever overload is chosen, that behaviour should stay the same. A test should check that the icon still appears under `_image` at `Vector3.zero`. It should also check that amount strings for typical and large values match what is shown today.